The sector selectors for level objects, avatars and net-play avatars give wrong hits when the configured angle is 90 or more: targets outside the intended cone, possibly even behind, can be picked. Wide angles should no longer be accepted through this edge test.

Each of the three sector selectors, LevelObjectSelector_Sector, AvatarSelector_Sector and AvatarSelector_Sector_ForNetPlay, runs the same edge test. It computes a as tempBetweenDis times sinTheta and b as tempBetweenDis times tempDotResult times tanTheta, then returns the candidate when a minus y is less than b. That geometry only holds while the tangent is finite and positive. At 90 the tangent blows up, and past 90 it turns negative, so b can flip sign and the inequality stops meaning "inside the cone". I am not sure whether angle is the half-angle or the full sector, but either way the test is only valid below 90.

The smallest fix is to require angle < 90 before trusting the inequality, in all three classes, since they share the code. I am not rewriting the math to support wide sectors. What the method does when this branch no longer returns, probably fall through to the next check or return nothing, still needs a look. A test should check that a target inside an angle just under 90 is still selected, and that at exactly 90 and above this branch no longer returns the candidate.